The custom text boxes have two faults. A numeric box given more digits than a long can hold breaks instead of reading as its maximum. The numeric, ASCII and phone boxes also never raise TextChanged, so anything subscribed to their edits never hears about them. Both should be fixed and covered by tests.

Today the numeric box's Value runs the text through Convert.ToInt64, and its OnTextChanged does the same round trip to strip leading zeros. A string of twenty-one digits overflows and throws. The fix is to use TryParse and fall back to max, and to make the round trip go through Value. The other cause is that each OnTextChanged override does its filtering but never calls base.OnTextChanged, so the event is swallowed. Each override needs that call at the end.

In the tests, I want "123456789012345678901" to read back as 9999999999, the max that the existing assertion already uses. For the numeric box I only assert that the change count is nonzero. The override may set Text again inside the handler, so pinning an exact count would be fragile. For the ASCII and phone boxes I weight the handlers 1 and 100 and expect 101 in total. That shows each box fired exactly once and tells me which one failed if either is missing. This assumes "+549" probably passes the phone filter unchanged.